The scene dump labels each card only as "[card]" or as playable/dimmed. It never says whether a card is in the player's hand or on the table. Tests and tools reading the dump can't tell where a card is. Each card line should state its location, and for hand cards whether they are playable.

Today the dump writer takes the card's collider and colour at face value. A card whose BoxCollider2D is disabled prints as plain "[card]". Otherwise it prints "[card, playable]" when its SpriteRenderer colour is white and "[card, dimmed]" when it isn't. A card already played onto the table may still have a live collider and a white sprite, so it probably shows up as "playable", which is misleading. The hand lies along the bottom of the screen, so the card's world y position is the simplest signal. I'll treat anything above -3 as table. That threshold is an assumption about the layout and is worth a comment.

The card branch becomes one case that builds a state string. It is "table" first. Then plain "hand" when the collider is disabled. Otherwise "hand, playable" or "hand, dimmed" by colour. Every card line then reads "[card, …]". Any test that matches the old exact strings, especially "[card]" alone, still needs a look. A test should pin down a played card reading as table and a dimmed hand card reading as dimmed.